When a SimConnect DLL path is configured and the connection is then started, the configured path is lost and resolution falls back to the default probing. Starting a connection should keep whatever path was configured earlier, while an explicit later path should still replace it.

Register writes its argument into _configuredPath before the once-only Interlocked.Exchange guard, so that a later call can still change which path future resolutions probe. The guard stops the resolver from being installed twice, but it does nothing for the stored path. A call with no argument therefore overwrites the path with null. The updated comment says SimConnection.Start calls Register with null, so starting after configuring wipes out the configured path and ProbePath no longer returns it.

The smallest fix is to keep the existing value when the argument is null, so _configuredPath becomes configuredPath ?? _configuredPath. I could instead change Start to pass a path, but Start probably has no configured path to hand over. Treating null as "keep what is there" also holds for any other caller that passes nothing. One edge case: once a path is set, nothing can clear it back to null through Register. A later non-null path, even one for a missing file, still replaces it. The S10 test should register a real path, call Start, and assert that ProbePath still returns that path. It should then register a missing path and confirm ProbePath returns null.